During a blast, an obstacle can be hit on a child collider rather than on the object that carries the Rigidbody. That case needs to push the parent's body without throwing. It should be covered by a test so that compound obstacles keep reacting to blasts.

The existing skill test sends OnTriggerEnter to the skill's object and checks player life after a short run. It does not cover an obstacle whose collider sits on a child object while the Rigidbody is on the parent. During a blast, a lookup for the body on the collider's own object probably returns nothing for such a sub-part. That would either throw or leave the obstacle frozen. I still need to check how the trigger handler finds the body, either through the collider's attached rigidbody or by walking up to the parent. This change touches only the test, so I am pinning the expected behaviour rather than changing the handler.

The test builds a kinematic parent Rigidbody named "obs5_1" and a child tagged "Obstacle" with a BoxCollider. It sets PlayerStatus.blastTime to 1, fires the trigger with the child's collider and runs for 0.1 seconds. It then asserts that the parent is no longer kinematic and that StandIn.Exceptions is 0. Checking the exception count matters because a null-body path could fail quietly inside the message dispatch.